The character-level end-to-end tests still leave two player-facing behaviours uncovered. The first is right-clicking a selected character on its own position. That should open a menu of the character's own actions, such as sleeping on the floor and eating a ration. Picking the beacon entry there should place a radio beacon next to the character and use up the one it carried. The second is that a character with low mental health should sometimes refuse an order, saying "No. Not now." and raising a "refuses to work." notification. Both flows need regression coverage.

The test class already drives a real play session through Playing() and the scripted command runner. It checks UI state such as the portrait's Talk bubble alpha, and it asserts that the log has no "[error]". I want two more facts in the same style. The first covers self-targeted actions. I give Jack a RADIO_BEACON through CharacterManager.AddEquipment, select him, point at his own position and right-click. Then I read the ActionMenu via "show" and require the "Sleep on the floor" and "Eat a ration" labels. Clicking the beacon button should leave a BeaconController within 1.5 units of the character, and the inventory should no longer hold the item. I address the button as ActionButton(Clone)#3. That index depends on the menu's ordering, so I should probably check that the beacon entry really lands there.

The second test covers refusal. The outcome is random, so one order cannot prove it. I lower MENTAL_HEALTH to 20 with SetJauge, select the character and let things settle. Then I loop up to 40 times: point at a ground spot, right-click, and click the first action button. I stop once the Talk text equals "No. Not now." After the loop I assert that exact text. The cap of 40 keeps the test bounded, but it is probably still flaky if the refusal chance at that level is very small. The threshold that triggers refusals needs a look.

For the notification I join every TMP_Text under /Canvas/Notifications, including inactive ones. I look for the character's full name followed by " refuses to work.", which stays robust no matter how the notice is laid out. The test file may need System.Linq for Select.